The gameplay UI script has accumulated small bits of clutter that make it harder to read and maintain. The banner ad reference has a misleading name that reads like "add" rather than "ad". One click handler computes a level number it never uses. The timer's milliseconds calculation is buried in redundant casts. The level-complete analytics block recomputes the level number locally instead of reusing the value the script already tracks. Please tidy these up without changing behaviour, so the gameplay, timer display and level-complete analytics events all work exactly as they do now.

The `GamePlayUI` script finds the `Rectanglead_aa` component in `Start` and stores it in a field named `add_ref`, which `ShowBanner_Func` then null-checks before calling `RequestBanner`. The name reads as a verb, so I'll rename the field to `ad_ref` and update its four uses: the declaration, the assignment in `Start`, and the two references in `ShowBanner_Func`. It is a private field, and no other file changes, so nothing outside this class should refer to it.

In the handler that calls `RewindPlayClick`, a local `levelN` is set to the active scene's build index minus one and then never read, so I'll drop it. The call to `showInsertAD`, the banner coroutine and the `bannerShown` reset stay as they are. In the timer update, `msecs` is written as `(int)(((int)(timer * 100)) % 100)`. A cast binds more tightly than `%`, so `(int)(timer * 100) % 100` means the same thing: truncate to an int first, then take the remainder, and the result is already an int. Neither `mins` and `secs` nor the "00:00" text format changes. Negative timer values give the same result in both forms.

The level-complete block builds its analytics event name and the `level_num_` parameter from a fresh local, `currentScene_1`, which is the build index minus one. I want to use the existing `currentScene` instead. This is the one spot where behaviour could change by accident. Before I do it, I still need to confirm where `currentScene` is declared, and that by this point in the flow it holds the same value, the build index minus one. If it is set elsewhere with a different offset, or assigned later than this method runs, the event names would shift, for example `level_complete_3` becoming `level_complete_4`. That would split the analytics history. Its type also matters for the dictionary value, which is boxed as `object`. An int there keeps the parameter identical.

For checking, the main thing is that the custom event for each level keeps the same name and `level_num_` value as it does today. Beyond that, the timer text should stay the same at some fractional time such as 125.7, and the banner should still be requested on level complete.